In the full-quant grid, the calibration display settings do not control the columns they are meant to. The curve-fit weight column and the VIS flag and VIS fit columns, along with the VIS entry offered in the ISTD choices, should show or hide according to the weighting and visible-axis settings in the batch's calibration display configuration. Today they follow unrelated settings, so turning weighting or the visible axis on or off in a method has no reliable effect on the grid. Users need these columns to match the stored configuration so that what they see agrees with how calibration is set up.

The grid decides visibility through GetCalibDisplayConfigXMLData, passing a member of CalibDisplayConfigXmlItems. Right now the CurveFitWeight column's hidden state comes from SampleRunLaterVirtualISTDCorrection. The TargetCompound VISFlag column, the Batch VISFit column and the branch that adds VirtualISTD.VIS to the item list all key off FixIstdConcentration. The batch defaults build CalibDisplayConfig from exactly three keys: SeparateISCalibrationForEachAnalyte, WeightingType and IncludeVisibleAxis. The method reader parses WeightingType into weightingDisplay and IncludeVisibleAxis into visDisplay, and the VIS correction lookup elsewhere also reads IncludeVisibleAxis. So the grid is asking about items that are not the weighting or visible-axis switches, and the columns do not follow the real settings.

The fix is to point each call at the matching key. The weight column uses WeightingType. The two VIS columns and the VIS item use IncludeVisibleAxis. I am keeping the existing inversion (hidden = !value), because the comment says the weight column shows only while its item is true, and the VIS columns follow the same rule. I could instead cache the parsed flags the way the method reader does with weightingDisplay and visDisplay. But the grid already reads through GetCalibDisplayConfigXMLData everywhere, and a second copy of the state could fall out of date, so I am only correcting the keys. I still need to check how GetCalibDisplayConfigXMLData treats a key missing from older stored XML. I also need to check that the level-group code hiding ISTD levels now uses SeparateISCalibrationForEachAnalyte consistently. Any other callers that still use the old item names need the same check.

A test should load a batch whose CalibDisplayConfig sets WeightingType and IncludeVisibleAxis independently, covering all four combinations. It should assert that CurveFitWeight tracks only WeightingType. VISFlag and VISFit should track only IncludeVisibleAxis. VIS should appear in the ISTD item list only when IncludeVisibleAxis is true and a visFlag row exists.